Calls to Globals.log across the code pass the verbosity level as a bare number, 0 or 1. A reader has to remember which number means an on-screen message and which means debug detail, and a misremembered digit sends a message to the wrong place without anyone noticing. The levels should be named the same way everywhere: in the DSS quality check, the astrometry code, the tune.ini reader and the SQLite repository. Behaviour must not change.

Today the DSS quality routine logs its start and finish with Globals.log(0, …). It logs each line of the tool's standard output, each line of the .Info.txt file and any caught exception with Globals.log(1, …). The same two digits appear in the astrometry code, where logScreen wraps level 0 and logDebug wraps level 1. They also appear in the tune.ini read failure and in the SQLite error handlers. Nothing at a call site says what 0 or 1 means, and that is the whole problem.

I'm replacing the numbers with named levels on Globals, LOG_INFO for 0 and LOG_DEBUG for 1, and updating every caller in the same pass. I could instead route everything through logScreen/logDebug-style wrappers, but those are private to one class. Adding wrapper methods to Globals would duplicate the existing log entry point. Named constants keep the single Globals.log signature and make each level self-describing. The constants must hold exactly the old values, so the routing stays identical.

Each call keeps the level it already had. The DSS exception message goes to LOG_DEBUG, not to the screen, which is what level 1 did before. The astrometry resolve failure keeps LOG_INFO. I'm not changing any of these assignments here. Once this is done, I'll search for any remaining literal-level Globals.log calls. A test only needs to check that LOG_INFO equals 0 and LOG_DEBUG equals 1, and that a sample message at each level reaches the same output as before.